The MQQueue get paths in the v6 base internal client build exceptions and set completion and reason codes with bare integers such as 2, 2026, 2186, 2018, 2019, 2010, 2080 and 2033. A reader cannot tell what each number means without looking up the MQ reason code tables, and the retry and buffer-shrink conditions are easy to misread. I want these literals replaced with the existing named MQ constants, so the code reads by meaning, matches the direction already taken in related classes, and keeps exactly the same behaviour.

Two methods carry these numbers. The first is get(MQMessage, MQGetMessageOptions). It throws MQException with a completion code of 2 and a reason of 2026 when the message is null, 2186 when the options are null, 2018 when the queue is not connected or there is no session, and 2019 when the resource is not open. After MQGET it checks for reason 2010 and rebuilds the buffer. It then loops while the reason is 2080, growing the buffer each time. The second method, getMsg2Int, sets compCode.x and reason.x to the same pairs in its matching branches and has the same 2010 and 2080 retry logic. It also has a shrink heuristic guarded by compCode.x != 2 || reason.x == 2033.

The numbers do not produce wrong behaviour. The problem is that a maintainer has to know that 2010 is a data-length error, 2080 is a truncated message that failed, and 2033 means no message was available before they can follow the retry and shrink logic. The comments help a little by repeating the numbers, but they do not say what the numbers mean. Related code is moving the same way: WMQPoison and DestinationAttrs are switching to CMQC.MQRC_NO_MSG_AVAILABLE, MQRC_BACKOUT_THRESHOLD_REACHED, MQRC_UNEXPECTED_ERROR and MQRC_NOT_AUTHORIZED.

This file works against the v6 base classes, so I will use the MQC constants here rather than CMQC. The mapping is:
- MQCC_FAILED for 2
- MQRC_MD_ERROR for 2026
- MQRC_GMO_ERROR for 2186
- MQRC_HCONN_ERROR for 2018
- MQRC_HOBJ_ERROR for 2019
- MQRC_DATA_LENGTH_ERROR for 2010
- MQRC_TRUNCATED_MSG_FAILED for 2080
- MQRC_NO_MSG_AVAILABLE for 2033

I still need to confirm that MQC is reachable from this namespace and that each of these names holds the value I expect. If any value differed, the change would quietly alter behaviour.

The plain assignments compCode.x = 2 in getMsg2Int will stay as they are for this pass; only the reason codes next to them get names. The shrink condition is the one place where the completion code is compared with 2, so there I use MQCC_FAILED. The guard has to mean exactly what it meant before: the shrink bookkeeping runs either when the call did not fail outright or when it failed only because no message was available. I also leave the 0 in completionCode.x != 0 as it is. It means "not OK", and warnings count as well as failures, so I should not narrow it to MQCC_FAILED, which would change which results trigger a retry.

There are some easy mistakes to avoid. The trace strings and the MQJI message keys stay exactly the same. The comments that mention 2010 and 2080 can stay, since they still describe the reason values accurately. Nothing else in the file should move. The trace probe numbers passed to Trace.throwing stay the same so that existing trace analysis still lines up.

A test should pin the observable codes. It should check that:
- get with a null message throws completion 2, reason 2026
- get with null options throws completion 2, reason 2186
- get on a disconnected queue gives reason 2018
- get on a closed queue gives reason 2019
- getMsg2Int reports the same pairs through its out parameters

If the session can be stubbed, the test should also return 2080 and then success, and check that the retry loop runs and DefaultMsgLength takes the reported length. Finally, it should check that a 2033 result still goes through the small-message counting path.